When the Diablo 2 settings are applied before launch, the launcher ignores the maphack option. Turning it on or off and picking a config mode changes nothing in the game folder. The settings should actually take effect. Enabling it should put the maphack DLL and the chosen mode's config in place. Disabling it should remove the DLL. A personalized mode must keep the player's own config. The game and mode enum members are also being renamed to lowercase, and every caller must follow.

Today the Diablo 2 apply path runs MelhoresGraficos, AjusteAudio and Linguagem against the game directory. Nothing reads `settings.Maphack` or `settings.ModoMaphack`. I'll add a step after audio that follows the pattern the existing steps already use: compare a staged source file with the live one and copy or delete. When enabled, I copy `_maphack.dll` over `maphack.dll` only if the source exists and the sizes differ. That avoids rewriting the file on every launch. Likewise I copy `maphack_{mode}.cfg` over `maphack.cfg` unless the mode is `personalizado`, because that mode means the user edits the config by hand and it must not be overwritten. When disabled, I only delete `maphack.dll` and leave the cfg alone. Paths are built by plain concatenation, so this relies on `Diretorio` ending with a separator, as the other steps probably do. How `GetFileSize` behaves when the target is missing still needs a check, so a first-time copy isn't skipped.

The `Games` enum moves to lowercase members, with `Launcher` becoming `@default`. So the switch in GetSettings and every GetSettings, SetSettings and ChecarUpdate caller in the pages must use the new names. Tests should cover four things: a first enable copies both files, a repeat with equal sizes doesn't copy, `personalizado` keeps an existing cfg, and disabling removes only the DLL.